This file, along with many others in the mobile client, carries `using` directives for namespaces it does not need, some of which probably no longer exist in the current layout. Each file should import only the namespaces it actually uses, so the code is cleaner and builds without stale references.

The file imports a long list of Velroren.AvocetVM namespaces, including Client.Mobile.CoreTypes, Client.Mobile.Services, Client.Data, Shared.Data, Core.Data and Services.Types.Entity. The ones the code really depends on look like Client.Mobile.Utilities, Client.Utilities, Data, UI, ItemCore, Client.Resources and Utilities. The rest are probably leftovers from an older project layout. If any of them no longer resolve, they break the build. If they do resolve, they only add noise and a risk of ambiguous type names.

I am dropping only the imports nothing here refers to and leaving the code alone. Aliasing or moving types would do more than the goal needs. The same cleanup runs across other files, which also have small fixes such as enum value renames, so the whole set has to compile together. Before I drop each namespace I still need to check that no type in this file, including extension methods, comes from it. The real test is that the project builds cleanly and its existing behaviour stays the same.